The audio manager lacks test coverage for two behaviours. A sound that is played and then released while its bundle is still loading should end up pooled without ever playing. Once more than eight sounds each hold several copies, a new sound should be refused until one is removed with AudioMgr.RemoveAudio. Without tests, regressions in either go unnoticed.

I want this pinned down in the same test file, next to the existing audio test, using the Sounds and Boot helpers. In Lua I create 'hit', call PlayInPos and then Release straight away, before its bundle can have arrived. Then I create nine names twice each, so each has several copies, and record whether a tenth create returns nil. I can't observe the bundle completing directly, so I load an NGUI panel, wait with Until for its callback, and give it three more frames so pending audio loads settle. After that, Playing("hit") must be empty, which shows the late-loading sound was pooled rather than started.

For the limit, note that `first` is overwritten on every loop pass, so it holds the first copy of the last name created. After AudioMgr.RemoveAudio on it, creating 's10' must succeed. The child count under _AudioMgr must match what it was before. Unity's Destroy is probably deferred, so I compare counts rather than assume an exact drop. I also assert that no errors were logged.